When developer settings are enabled, changing the dev server port at runtime has no effect. The API service keeps calling the address and port it read at startup. The wallet should pick up the current settings so developers can change the backend without restarting.

In ApiService, SETTINGSBASEURL is a static string field. It is built once from Helpers.Settings.Address and Helpers.Settings.Port when the class is first used, so later changes to the port are never seen. I could rebuild the base URL wherever a request is made. Turning the field into an expression-bodied static property is smaller, though, and every existing reference reads the live settings without being touched. The cost is a string format per access, which is trivial. I should probably check whether _client has a BaseAddress set from this value, because that would freeze it again.

The existing dev-settings test checks the enabled flags, the rendered address and that GetWallet succeeds. I'll capture the session id first, switch settings.Port to 8501, and assert that fetching the wallet throws. That shows the new port is really being used. A finally block restores 8500 so that a failure doesn't leak into later tests. After that, the original NotNull assertion confirms the service recovers once the port is switched back.